Every speech-engine driver names its voice-effect parameters and its save behaviour differently. CeVIO calls its effects Volume, Speed, Pitch, PitchRange and Intonation. Other drivers use names such as Tone, ToneScale, VolumeLevel or PitchShift, and each picks its own save action. Code that works across drivers cannot address "the pitch" or "the volume" the same way for every engine.

The CeVIO driver should report and accept its effects under the shared lowercase effect names. It should use the common API-based save action, as the other drivers now do.

Right now the CeVIO driver builds two dictionaries per avatar while it enumerates casts: VoiceEffects_default and VoiceEffects. Both are keyed by EnumVoiceEffect.Volume, Speed, Pitch, PitchRange and Intonation. They are filled from CevioTalkProxy.Volume, Speed, Tone, Alpha and ToneScale, each with a 0.0 to 100.0 range and a step of 1.00. The effect-applying switch reads those same keys back and writes each value to the matching proxy property, truncated to uint. The constructor also sets SaveCation to SaveAndInsert, a value none of the other drivers use.

The root problem is that EnumVoiceEffect has grown into a grab bag. Each driver invented its own member names: AIVOICE uses Tone and ToneScale, VOICEVOX Nemo uses VolumeLevel, SpeechSpeed and PitchShift, and COEIROINK uses PerPhonemeLength. The save actions vary the same way (Async, TreatSaveFliename and others). The enum is being reduced to one shared lowercase vocabulary: volume, speed, pitch, intonation, alpha, shortpause, longpause, prephoneme and postphoneme. Every driver has to move to it, and this file probably will not build against the new enum until it does.

The mapping for CeVIO is mostly direct. Volume becomes volume, Speed becomes speed, Tone becomes pitch, and ToneScale becomes intonation. The one real decision is Alpha. The old code filed it under PitchRange. I could keep a "range" notion, but AIVOICE's PitchRange property is being mapped to intonation, so calling CeVIO's Alpha a pitch range would give two unrelated knobs one meaning. Alpha is CeVIO's voice-quality parameter, so I key it as alpha and leave intonation for ToneScale.

Otherwise I keep the behaviour unchanged. The proxy sources, the 0.0 to 100.0 bounds, the 1.00 step and the uint truncation in the setter all stay as they are. The defaults and the working set remain separate EffectValueInfo instances, so ResetVoiceEffect can still restore the defaults. SaveCation becomes ApiUse to match AIVOICE, COEIROINK v2 and VOICEVOX Nemo.

I also qualify the dictionary type as ScDriver.AvatorParam, as the AIVOICE driver already does. Inside the ScDriver.CeVio namespace an unqualified AvatorParam could probably resolve to something unintended, and spelling it out removes that doubt.

The main edge case is the coupling between the dictionaries and the switch. The switch matches on the same keys the dictionaries are built with and has no default branch. If I renamed the dictionary keys but missed a case label, that effect would be silently ignored and never reach CevioTalkProxy. So every key in the two dictionaries has to appear in the switch, and vice versa. Callers elsewhere in the project that still use the old member names will need the same renaming. Anything that branched on SaveAndInsert also needs a look, because the driver will no longer report it.

A test should pin down several things. After construction, SaveCation equals ApiUse. Each avatar's effect dictionaries contain exactly volume, speed, pitch, alpha and intonation, with 0 to 100 bounds. Setting each key drives the matching proxy property: pitch goes to Tone, alpha to Alpha, intonation to ToneScale. A reset restores the captured defaults.